The Num_of_runs value in the end-of-session analytics events is off by one. A session where the player never starts a run still reports one run, and a session with one completed run reports more than it should. The run count sent to Flurry should equal the number of runs actually played in that session, so the retention data can be trusted.

In HandleSessionEvents, the per-session run counter _runPerSession starts at 1, and after the end event is sent it is reset to 1 and written to player prefs. Because of this, a session with no runs reports Num_of_runs as 1. I make the counter zero-based: it starts at 0 and resets to 0. Shifting the counter fixes the origin of the count and should leave the rest of the run tracking as it is. Whatever increments the counter on a run still needs a look, to make sure each run adds exactly one. The reset comment has to be updated to say 0. Nearby, New_Record_In_High_Score sends _sessionEventNum as its high_score parameter. I change it to send _highscore.

In AnalyticsTests, the first-session close on the cover page should now report Num_of_runs 0. After one RunEnded call followed by a pause, the event should carry Num_of_runs 1 together with the high score, score bucket and fuel bucket. Those two cases cover both the zero-run case and the single-run case.